The server-side PlayMaker actions for inventories, drop tables, coupons and item grants still refer to their ScriptableObject wrapper types (ItemInstance, VirtualCurrencyRechargeTime, RandomResultTableListing, GrantedItemInstance, ItemGrant) under the PelriRixAssets.ServerModels namespace. The wrappers are now declared under WeltaLin.ServerModels, so these actions need to use that namespace. Otherwise they do not build against the current wrappers, and their array fields do not show the right element type in the PlayMaker editor. Apart from that, behaviour should stay the same: same fields, same wrapping, same array order.

This action fetches a character's inventory. On success it copies PlayFabId and CharacterId into FSM strings. It then wraps each entry of result.Inventory in a newly created ItemInstance ScriptableObject and assigns the array to inventory. It does the same for the recharge times, wrapping each one in a VirtualCurrencyRechargeTime object, so listOfTimes[i] lines up with VirtualCurrencyRecharge_Keys[i]. Every one of these references, in the ArrayEditor attributes on inventory and VirtualCurrencyRecharge_Values, in the array declarations and in the CreateInstance calls, names PelriRixAssets.ServerModels.

The wrapper classes are declared in WeltaLin.ServerModels. Each is a ScriptableObject holding one PlayFab.ServerModels value in a lowercase field such as itemInstance or virtualCurrencyRechargeTime. Because the namespace these actions point at is no longer where the wrappers live, the fix is to retarget every reference to WeltaLin.ServerModels. The field names the actions write to (itemInstance, virtualCurrencyRechargeTime) match the new declarations, so the wrapping code needs nothing beyond the namespace.

I could add a using alias at the top of this file, as the coupon and grant actions already do, and drop the qualification. I keep the fully qualified names here instead. That keeps this edit a plain namespace swap, matches the sibling user-inventory and drop-table actions that also qualify in place, and leaves the ArrayEditor attributes explicit about which wrapper type they declare. I rejected leaving forwarding types behind in the old namespace. Two classes with the same short names under two namespaces invites ambiguity and keeps the old name alive.

The edit is not local to this file. The user-inventory action, the drop-table action, and the coupon and grant actions with their aliases for ItemInstance, GrantedItemInstance and ItemGrant all need the same retargeting. Anything else in the project that still names PelriRixAssets.ServerModels, possibly including wrappers like CatalogItem or CharacterResult, needs a search as well. The comments describing the ArrayEditor element type should name the new namespace too, so they stay accurate. One thing I need to check is FSMs that were already saved. They probably record the array element's object type by its full name, so existing FSM variables bound to the old types may need reassigning in the editor.

The first check is that the project compiles with no references to the old namespace left. After that, a test should run this action against a character with several items and recharge timers. It should confirm that inventory holds WeltaLin.ServerModels.ItemInstance objects whose itemInstance fields match result.Inventory in order. It should also confirm that the recharge wrappers stay index-aligned with VirtualCurrencyRecharge_Keys. An empty inventory should give an empty array, with no error.